In the GUI startup code, GetAppDataPath stores the roaming per-user application data folder in a variable named as if it were the common folder. A comment has to apologise for the mismatch. InitPluginManager also declares pluginPath apart from its assignment. The code should read clearly, with no change in behaviour.

GetAppDataPath asks for Environment.SpecialFolder.ApplicationData, which is the per-user roaming folder. It puts the result in a local called commonAppDataPath and then joins it with "vdrnet". The name suggests CommonApplicationData, and the comment has to add "despite the local variable's name". The better fix is to rename the variable to appDataPath and shorten the comment to what the code does. Switching the folder to match the name would be wrong, because that would move user data. InitPluginManager declares pluginPath on one line and assigns it on the next. I'll merge the two into one initialised declaration and keep the comment about plugins living beside the executable.

Both edits are local renames or restructurings. The resolved paths stay exactly the same: the entry assembly's directory plus "plugins", and ApplicationData plus "vdrnet". Nothing outside these methods needs to change. A test, if one is added, should assert that GetAppDataPath still returns ApplicationData combined with "vdrnet".